The app accepts whatever licence claim is stored on the device as long as it matches the device and its dates. It should refuse any stored claim that the licensing service did not sign, or that was changed after signing, and report it as invalid. It must check against the same claim secrets that activation accepts under the saved settings.

Today `LocalLicenseService` is registered by type and gets only the claim store and the fingerprint provider. Its evaluation looks at device binding, expiry and grace, so it has no view of which claim secrets are accepted. `ConfiguredLicenseActivationClient` already works those out from the saved `LicensingClaimSecret` setting. I want evaluation to use that same source rather than copy the rules. So I give `LocalLicenseService` a delegate that loads the accepted secrets. That keeps it free of the activation client type, and it rereads settings each time it evaluates a stored claim, so a changed setting takes effect.

For wiring, the concrete client has to be a singleton of its own. `ILicenseActivationClient` then forwards to it, so both consumers share one instance instead of the container making two. `LocalLicenseService` needs a factory registration because of the delegate argument. The test helper needs the same delegate. A test should show that an unsigned claim and a claim with altered features both evaluate to `Invalid`, and that the authorizer then grants no features.